In the tutorial step screens, each time a tutorial picture is shown, a new Bitmap is loaded from the startup folder and drawn onto the back buffer. It is never released. Repeatedly showing these steps leaks GDI handles and memory. The picture bitmaps should be released once drawn, with no change to what appears on screen.

In TutorialStep, three of the step cases follow the same pattern. Each appends resource strings to msg and creates bm as a new Bitmap from Application.StartupPath plus a resource path. It opens the back buffer surface and its Graphics in using blocks, draws bm at the origin, clears the rotating side and resets ViewYaw to zero. The surface and Graphics are disposed, but bm is not. An existing comment even says the bitmap is not disposed here, so every visit holds a GDI bitmap until the finalizer runs.

I'll dispose bm right after the surface's using block closes in each of the three cases, and I'll update the comment to say so. A using block would be tidier, but bm is a variable shared across the cases, so an explicit Dispose keeps the structure the same and matches the tick bitmap fix in LevelSelectForm. The other drawing code is getting most of its brushes and pens wrapped in using blocks instead. If DrawImage throws, bm still leaks, which is acceptable here. Tests should check that the steps still render, and that stepping through the tutorial repeatedly no longer raises the handle count.